The mapping profile between the data records and the models no longer matches the record classes. Many source members it names, mostly navigation properties such as AuthorKNavigation, CandidateKNavigation and PcPremiumTypeKNavigation, no longer exist under those names. The profile therefore cannot build, or would map the wrong members. The maps must read from the members the records actually expose, so the models come out filled as before: authors, candidates, grades, categories, person flags and URL type names. The explanatory comments must also describe the real source members, so the next reader is not misled.

The profile mostly pairs each record with its model and renames navigations with ForMember and MapFrom. The source side refers to members such as AccessLevelAvailables, AuthorKNavigation, CandidateKNavigation, PartnerKNavigation on EndorserT, SignedInPersKNavigation, PrimaryRaceKNavigation, NeverContactAgainYn and CandidateOnB. The record classes now expose different names for these: AuthorizationItemTypeAccessLevelRs, AuthKNavigation, CanKNavigation, VgPartnerKNavigation, SignedInKNavigation, RaceKNavigation, NeverContactAgain, CandidateOnBallot and so on. Every lambda that names a missing member breaks, so the job is to point each MapFrom at the member the record really has. The destination side of each map stays as it is.

I keep the explicit ForMember calls and do not drop them in favour of name matching. The model names (Author, Candidate, PoliticalParty) still differ from the record names, so convention would leave those members empty. DonPrevSearchT is an odd case. Its key comes through as DonPrevSearchT1, an unclear name, so the existing comment saying the member maps onto itself is now wrong. The explicit map is what makes DonPrevSearchK get a value at all, and the comment should say that.

A few maps need more than a rename. SurveyQuesR seems to have no category navigation of its own, so Category has to come through the question: QuesKNavigation.CategoryKNavigation. That only yields a category when both the question and its category are loaded. AutoMapper's expression MapFrom probably tolerates a null along that chain, but I want to confirm that rather than assume it. In the Person map, the running-mate navigation becomes RunningMateCanKNavigation. The AfterMap that nulls out an empty running mate must test PersK, because that is the key the model exposes, not Id. The three nullable flags are still read through .Value, so they still require a value on every row mapped; that behaviour does not change here. UrlTypeName now comes from the URL type's own UrlTypeName, not DescEn, and the comment drops the "English description" wording. ScoreCanT and PartnerGrOverT now both read CandidateGrade from GradeKNavigation. The comment that contrasted the two maps has to be rewritten, because they now agree.

ElecT now takes PoliticalParty from PublishPartyKNavigation. I should check that this navigation really is the election's party and not some other party relationship, because a wrong but compiling mapping would go unnoticed. The same check applies to EmailSubsCodeN's TypeKNavigation and to EndorserT's and VRatingOrgT's WeightKNavigation.

The final-record profile elsewhere refers to the same kind of stale members: OfficeTypeG, RaceG, PartyG, CanDatas and CanUrlTypeFs. It needs the same alignment to OfficeTypeKNavigation, RaceF, PartyKNavigation, CanDataF and CanUrlTypeFRs. Its helper methods for active URL types and ZaldaVia links must work on CanUrlTypeFR, or the Links map will not build. The reverse maps in this file are left alone, though the AuthorizationItemType reverse map still does not write the access-level collection back. The comment there should name the new collection.

A test should build the mapper configuration and assert it is valid, which catches any remaining misnamed source member. Beyond that I want focused checks:
- a PersT whose running mate has PersK 0 maps to a null RunningMate;
- a SurveyQuesR with a loaded question and category yields that category;
- a PersUrlTypeR yields the URL type's name;
- ScoreCanT and PartnerGrOverT both pick up the grade from GradeKNavigation;
- a DonPrevSearchT's DonPrevSearchT1 lands in DonPrevSearchK.